In the Flux blade's setup, the local holding an OccultDamage property is called "flames", and the one holding a FireDamage property is called "ice". The names don't match what the objects are, which misleads anyone reading or extending the item. The locals should be named for the damage types they hold, with behaviour unchanged.

Flux's Init calls base.Init, marks the item unique and names it "Flux". It then builds two properties: an OccultDamage held in a local named flames, and a FireDamage held in a local named ice. Each is initialised with grade and added to _properties. The names look like leftovers from an item with fire and ice damage. Someone skimming the code would reasonably think Flux deals cold damage, and that the "flames" variable is the fire one. That is wrong on both counts.

I'll rename the locals to occultDamage and fireDamage, after their types. This is purely a naming fix, so the construction order, the Init(grade) calls and the additions to _properties stay exactly as they are. The ToHit property that follows is already sensibly named and I'll leave it alone. No test should change, because behaviour doesn't change. At most, a check that Flux ends up with an OccultDamage and a FireDamage property still passes. A similar mismatched local in IncreasedHealth, regenValue, gets the same treatment.